The label printing for selected receiving rows no longer compiles since partner, code-list and print-setting types were reorganised under the NETCore and Shared namespaces. Names such as Partneri.Partner, Ciselniky.Ciselnik, Setting.Structures.PrintDocumentSetting and the label dialog class no longer resolve unambiguously here. Sibling forms have already been brought in line. This one should build again and print warehouse labels exactly as before: same unit text, supplier abbreviation, foreign-code rule, printer and document settings, and the same cancel behaviour in the label dialog.

When rows are selected in the grid, this code builds one label content object per row. Jednotky is "Q. 1" followed by the group's base unit name looked up through Ciselniky.Ciselnik.GetItem. KodProduktuDodavatel comes from Partneri.Partner.ZkratkaDodavatele. KodCizi is filled from the row's Cizi_Kod only when Partneri.Partner.TisknoutCiziKodNaSkladovyStitek is true for the supplier. The other branch reads the printer and a PrintDocumentSetting for the report. A second path opens a TiskStitek dialog and returns if it is not confirmed with OK. It then declares a PrintDocumentSetting variable for the chosen report.

The failure is name resolution, not logic. Types now live under a NETCore namespace, and there are NETCore.Doklady.Prijate and similar. Because of that, the short names Partneri, Ciselniky, Setting.Structures and TiskStitek probably bind to the wrong container or to more than one. ImportSelbenix and FS_Prejimka_CarKod already solve the same breakage by writing Core.NETCore.Partneri.Partner and NETCore.Ciselniky.Ciselnik at each call site. I follow that, so the forms stay consistent and a reader can grep for one pattern.

I could add file-level Imports or an alias instead. That risks changing how the many other unqualified names resolve, such as Produkty, Doklady, Enums and Setting.SettingForPrint. Those still compile and should keep binding where they do now. Qualifying only the references that break keeps the change as narrow as it can be. The mix of NETCore.Ciselniky and Core.NETCore.Partneri looks uneven, but it is exactly what the sibling files use, so I match it rather than invent a third form.

Two spots need care. Setting.SettingForPrint.DocumentSetting still resolves unqualified, but the type of its result sits under Shared. So only the declarations of Vysledek and SE change, to [Shared].Setting.Structures.PrintDocumentSetting. The brackets are needed because Shared is a VB keyword. I should check that the function's return type really is that Shared structure, so the assignment needs no conversion. The second spot is the dialog. I qualify it as Prevod.TiskStitek, and I still need to confirm that this is the form with the OK/Cancel behaviour and whatever values are read after ShowDialog. If another TiskStitek exists with different members, picking the wrong one would compile oddly or not at all.

Nothing about behaviour should move. The "Q. 1" prefix, the foreign-code condition, the trimming rule in the comment, the copy-count handling and the Exit Sub on a cancelled dialog all stay as they are. Other forms that call Partneri.Partner or Ciselniky.Ciselnik unqualified probably need the same treatment. A project-wide search for those short names is worth doing rather than waiting for the compiler to surface them one file at a time.

For verification, the project must build first. Then I print a label for a selected row and check three things: Jednotky reads "Q. 1" plus the correct base unit, the supplier abbreviation appears, and the foreign code is printed or omitted according to that supplier's setting. I also open the label dialog, cancel it, and confirm that nothing is printed. With OK, the chosen printer and the report's document settings should be used as before.